I want MainWindow to hold the routine that recalculates a panel's conductor clearance for each panel position: shield wire, the phase positions, the pilots and under-build. The clearance routine it needs and those position names do not exist anywhere in the project yet, and nothing would call it. It has to be kept without breaking the build, and a reader should be able to tell why it is inactive.

Right now the MainWindow partial class ends without any per-position clearance logic. The routine I want calls ArmConductorClearance once for each of ten positions: ShieldWire, UpperPhase, PhaseLevel, LeftPhase, RightPhase, LowerPhase, Pilot, UpperPilot, LowerPilot and UnderBuild. Neither that method nor those Pat_Enums.PanelPositionEnum members are defined, and no caller exists. Compiled as it stands, it would fail. Adding stub methods or enum members to make it compile would mean inventing clearance behaviour and position values with nothing behind them. So I wrap the method in #If False and add a comment that says it is out of the build, why, and points to the README. The README probably needs a look to confirm it explains this.

I list each position explicitly rather than looping over the enum's values. The enum does not have these names, and I can't assume every future value should be recalculated. The doc comment warns that a newly added position is skipped until someone adds a call for it. There is no runtime behaviour to test. The check that matters is that the project still compiles with the block present.